The helper that pulls the port name out of a device's display text, turning "USB Serial Port (COM3)" into "COM3", takes a parameter just called `s`. That says nothing about what callers should pass. The parameter should have a descriptive name, and the helper's behaviour must stay exactly the same.

`GetPortName` takes a string, returns an empty string for null or empty input, and otherwise finds the first "(" and first ")". If the index of the closing one is greater than that of the opening one, where a missing one counts as -1, it returns the trimmed text between those positions, and otherwise it returns null. The parameter is named `s`. The doc comment describes it as device text like "USB Serial Port (COM3)", so I'll name it `deviceName`. This is a pure rename, and every reference inside the method moves with it.

I'm deliberately leaving the redundant `string.IsNullOrEmpty` ternaries alone, even though the early return already covers that case. Simplifying them would be tempting, but it turns a rename into a logic change. Since the method is `internal static`, callers outside this class probably pass arguments by position, though I should check for any named-argument calls using `s:`. A test should pin down the existing outputs: "COM3" for the sample, an empty string for null or empty input, and null when there is no closing parenthesis.